On Mono, after answering any of the program's own message boxes (OK, Yes, No, Cancel, Retry, Abort, Ignore, Continue, or the batch stop buttons), the answer comes back correctly but the main window, and any other open window, stays disabled. The user can't click anything afterwards and has to restart. Every job uses this box to tell and ask the user, so one prompt is enough to freeze the whole program. Answering a box should return the chosen button and leave every other window usable, the same as on Windows.

Right now MyMessageBox.ShowBox builds the box, adds the buttons through ButtonStatements, and then calls newMessageBox.ShowDialog with refObject.lmView as the owner. ShowDialog blocks. Each button's click handler stores its answer in the static MyReturnButton and then calls newMessageBox.Dispose(). Disposing ends the modal loop, ShowDialog returns, and ShowBox hands back MyReturnButton. The comments on MyReturnButton, in ShowBox, and above the handlers all describe this dispose-to-end flow.

The trouble is that disposing a form is not the normal way to finish a modal dialog. Under Mono it does end ShowDialog, but it probably skips part of the teardown that re-enables the windows that were disabled for the modal session. The owner window therefore stays disabled. Close() goes through the proper closing path, which ends the modal loop and restores the other windows. That is the fix I'm making: every handler (btnOK, btnAbort, btnRetry, btnContinue, btnIgnore, btnCancel, btnYes, btnNo, btnStopBatch, btnStopDownloadBatch) calls Close instead of Dispose.

I could also set DialogResult on the form, or give the buttons DialogResult values, and let ShowDialog's return value drive the answer. That would change how ShowBox returns and how the static MyReturnButton is used, and some mappings don't line up anyway: Continue returns OK, StopBatch returns Abort, StopDownloadBatch returns Retry. The smaller, safer change is to keep the "store, then end" pattern and only swap the call. The ordering still matters. The result has to be written before Close, because closing ends ShowDialog and ShowBox reads MyReturnButton right away. I'll update the comments so they say "closing" rather than "disposing", and add a note explaining why Dispose isn't used.

A shown modal form is not disposed automatically by Close, so the box object now lives past ShowDialog. ShowBox probably creates a new box on each call, but I still need to check whether anything relied on the old instance being disposed. If something does, disposing it after ShowDialog returns would be the place to handle that. Closing by the title-bar X doesn't touch MyReturnButton, which is the same as before.

A test should pin down both halves of the bug. It shows a plain Form, then opens a YesNo question through ShowBox. A timer finds the visible MyMessageBox in Application.OpenForms and clicks its "No" button. The test asserts that the answer is DialogResult.No and that the other window is still Enabled. It sets refObject.lmView to null for the run so no real main window is involved, and restores it afterwards.